With zero padding, trailing zero bytes get stripped from the final block even when encrypting. That truncates the ciphertext whenever its last bytes happen to be zero, which corrupts it. Trimming should happen only on the final decrypted output, where it removes padding.

TransformTrimZeroPadding currently trims whenever the call is final and the algorithm's Padding is PaddingMode.Zeros. It calls base.TransformTrimZeroPadding and then cuts trailing zeros from the result, always keeping at least one byte. That step only makes sense for plaintext coming out of decryption. When encrypting, the final transformed bytes are ciphertext, and ciphertext can legitimately end in zero bytes. Trimming it would shorten the output and break later decryption. The fix is to also require this.decrypting in the condition. I am assuming that field reliably reflects the transform's direction; that still needs a look at how it is set.

I add the check inside the existing condition rather than moving trimming into the caller, so the trimming stays in one place and the doc comment only needs to say "decrypted". A test should encrypt with zero padding until a block's ciphertext ends in 0x00. It should then check that the ciphertext length is a multiple of the block size, and that a full round trip works, while decryption still strips trailing zeros.